The BusinessLibrary service and interface files have built up many unused using directives, including namespaces that nothing references anymore. They clutter the headers and produce IDE warnings. The file headers should list only the namespaces the code actually uses, with no change in behaviour.

This file imports Ixdalin.Ace.VisitorManagement.BusinessLibrary.Constants and Ixdalin.Ace.VisitorManagement.Data.Models.CrossDataBase, and as far as I can tell no type from either namespace is referenced in its body. The rest of its imports (Helpers, Interfaces, AceSDK and Visits models, Common enums and models, Data.Models, EF Core, logging, System) stay as they are. Several sibling services and interfaces carry the same kind of leftovers, so I am cleaning them all in one pass and not leaving it to per-file suppressions.

Removing an import can also change how a name resolves. If a stripped namespace was helping to disambiguate a type name, the compiler could now bind a different type or report ambiguity. One sibling gains a File alias pointing at Data.Models.File for this reason, so that File no longer clashes with System.IO.File. For this file the check is simply that it still compiles. No behaviour changes, so a clean build with no new warnings or errors, plus the existing tests still passing, is enough.